The guild screens built for the test harness are missing pieces. The guild ranking popup (this week's and last week's guild and member ranks, plus the rank-reward grid) and the guild level-up popup are never built, so any flow that opens them fails. In the guild centre, the join-type buttons on the manage tab show their labels but do nothing when tapped. The goal is for these popups to open with their rows and reward entries in place, and for tapping a join type to reach the lobby as it would in the game. Guild tests need this to cover ranking, level-up and management.

The prefab builder sets up the guild attendance reward popup but stops there. Popup_Guild_Ranking and Popup_Guild_Levelup have no entries. So I add a Popup registration for the ranking screen. It fills the four scroll views in two pairs using the existing Rows helper. The this-week and last-week guild views get cUIGuildBattleGuildRankListItem rows. The member views get cUIGuildRaidUserRankListItem rows. The reward grid gets a template of cUIGuildRewardItemInfo, assigned to mRewardObj, which the popup probably clones per reward. The level-up popup needs no inner structure, so registering its type is probably enough.

For the join-type buttons, the loop already adds cUIGuildManageGuildJoinTypeItem, fills its placeholders and sets the label from UI_TEXT_GUILD_JOIN_TYPE_1 or _2. Nothing routes a tap anywhere. I could have the item component forward the tap itself, but the game's own wiring is a message sent to the lobby. So I add a UIButtonMessage on each button with target set to root and functionName set to "OnGuildTypeSelectionChange". The handler on cUIGuildLobby still needs a check: how does it tell which button was tapped? It probably receives the sender's GameObject.

The guild fixture now leaves a guild through the centre: it taps OnUnregisterButton, then OkClick. It also makes guilds by command before opening the centre. That means the lobby can open with a guild number but no details yet. The lobby's update guard is changing to skip the attendance countdown until MyGuildDetailInfo arrives. Tests should cover a few things. The ranking popup should open with rows in all four views. Tapping each join type should reach the lobby's handler with the right selection. The leave-guild path should leave Account.Guild null, both for a master alone and for a master handing the guild to an heir.